At startup the home base misses several pieces. Buildings placed or bought at home reach the server without a stable unique id, and new ids can clash with those of entities loaded from persistence. While a battle is being recorded, the main game object hands out no replay, so the end-of-battle save cannot read it. The server model data, quests, world-war state, asset bundles, camera shake and input observation are not set up during boot. The player id should also be carried as a string. Every home entity should keep a distinct id across sessions.

Today `Main` loads the player's entities through `GetPlayerGameObjectsFromPersistence` and adds each one to the simulation. Nothing ties the player's id counter to the ids those entities already hold. `InsertGameObject` and the batch insert pass entities to the server as they are. An entity made this session can therefore arrive with an unset id, or get one from the counter that matches a building already stored. The result would be overwrites or duplicates in persistence.

My fix is in two places. When the loaded list is walked, I track the highest `uniqueId` plus one. I then raise the player model's `unique_id_counter` stat by the gap between that value and the counter's current total. The raise is clamped at zero so the counter never moves down. When there are no entities the gap is zero and nothing changes. Before any insert at a peaceful home, an entity with a negative `uniqueId` takes a fresh id from its owner's `GetNewUniqueId`. A negative value means unassigned. The batch insert loops over every entity first, using each entity's own `pm`.

Another option is to let the server hand out ids. But the client already has a per-player counter stat, so keeping ids on the client means no round trip before insert. The id is also on the entity when the insert is built. Checking for a negative id, rather than always assigning one, leaves loaded entities with their stored ids.

`GetReplay` returns `m_replay`, which covers watching a stored replay. During a live attack the replay being recorded belongs to the battle manager. The end-battle command probably reads it through `Main` while saving. So when `m_replay` is null, I fall back to `battleMgr.GetReplay()`. I still need to check that `battleMgr` is always set up before anything can call this, or the fallback could hit a null reference.

The rest is wiring that goes with it. `pid` becomes a string holding the numeric id. `PlayerPrefs` still stores the integer under "player_id", now read from `pm.id.id` directly. Every reader of `pid` elsewhere needs a look, because arithmetic or int comparisons on it will no longer compile. After the player is built, I request server model data into `pm.sm.LoadData`. The quest manager is created and initialised from `gameConfig.quests` next to achievements. The world-war manager loads its data, called with a null callback. Asset bundle download starts early in the startup coroutine. A success does nothing, and a failure is logged as a system error rather than stopping the boot. The main camera gets a shake component when it is created here, and an input observer is added as a child.

Tests should pin down the following. First, loaded ids 0 to 7 with the counter at 3 leave the next new id at 8. Second, a counter already above the loaded maximum is left alone. Third, an empty load does not change the counter. Fourth, inserting an entity with a negative id gives it a fresh non-negative id, while a loaded id is kept. Fifth, the batch insert gives distinct ids to several new entities. Finally, `GetReplay` returns the battle's replay during a recorded attack and the stored replay while one is being watched.